A few names in the micro installer are misleading. The list of packages skipped when building the game manager's app list is named as if it held events. The helper that sets permissions on the GM registry keys is named as if it grants full access, which does not seem to match what it actually does. Two places also spell out the "Everyone" account as a raw SID string. I want the names to say what the code does and the Everyone lookup to be readable, with no change in behaviour, so the next person reading the install path is not misled.

The public static array `sIgnoreEvents` holds Android package names, such as the Facebook and Twitter clients and a couple of our own packages. Its only use in this file is in the loop over `appPlayerJsonList`. There, `Array.IndexOf` checks each entry's `package`, and only entries with no match are passed to `AddToGameManagerJson`. It filters packages and has nothing to do with events, so I'm renaming it to `sIgnoredPackages`. It is public, so I still need to search the project for other readers of the field. If none turn up, changing the declaration and the single `IndexOf` call is enough.

`Install` calls `GrantAllAccessPermission` on `Strings.GMBasePath` and `Strings.GMConfigPath` before it writes `InstallDir`. The name promises full access. From how the installer uses these keys, I believe the rule it builds is read-level. I need to read the method body once more to confirm that before I rename it to `GrantReadAccessPermission`. I'm only changing the name, not the rights granted. If the body turns out to grant more than read, then the name is what's wrong in the other direction, and I'll stop and raise it instead of quietly changing permissions. The three catch blocks build their log messages from a hard-coded method name. Those strings have to change along with the rename, or the logs will point at a method that no longer exists.

`ReserveHTTPPort` and the directory-permission routine each build the Everyone account from the literal "S-1-1-0" and translate it to an `NTAccount` name. I'm switching both to `new SecurityIdentifier(WellKnownSidType.WorldSid, null)`. The well-known enum says what is meant without anyone needing to recognise the SID string. It resolves to the same SID, so the localized account name passed to netsh for ports 2881 up to but not including 2891, and the name used in the directory ACL, should stay the same. A null domain SID is fine for WorldSid because it is not domain-relative. I thought about pulling the lookup into a shared helper since it appears twice. That would be a structural change beyond what I'm after here, so I'm leaving each call site in place.

On edge cases: the translated name can differ by OS language ("Everyone" versus a localized form). That was already the case and stays unaffected, because `Translate` is still what produces the string. The control flow in `Install` does not change. Only the helper's name and its log text do.

For tests, I want to check that the package filter still drops every listed package and keeps everything else. I also want to check that the WorldSid construction gives the same `Value` as the old literal and translates to the same account name. And I want the error messages from the renamed helper to carry its new name. Behaviour should otherwise be identical, so a normal install run should produce the same registry values and port reservations as before.